In the mouse-drag rotation handler, the two locals holding the rotation increments are named d1 and d2. That hides which axis each one rotates. They should be renamed so the names show that one is the X-axis angle and the other the Z-axis angle, which makes the rotation logic easier to maintain.

When the new graphic option is on, the handler divides the mouse movement's Y by 200.0 into d1 and its X by 200.0 into d2. It adds d1 to TotalRotate.X and d2 to TotalRotate.Z, then calls PerformTotalRotate. In perspective view it passes the same two values to MovePViewInIncrement as its first and third arguments, with 0 in the middle, and then re-centres the view. Vertical mouse motion drives the X angle and horizontal motion drives the Z angle, but d1 and d2 say nothing about that. The crossover is easy to misread.

I am naming them angleX and angleZ after the TotalRotate component each one feeds, not after the mouse axis it comes from. The rotation target is what a reader needs to follow. This is a pure rename: the arithmetic, the divisor, the argument order and the 0 in the middle stay exactly as they are. Behaviour does not change, so existing behaviour checks are enough and no new test is needed. The other forms are getting the same kind of meaningful renames of d1/d2-style locals.